The party member frames and the party invite and friends windows in the social UI no longer match the shared HUD helpers they are built from. The health and mana bars in the party frames pass 9 and 12 under the wrong label, as a bar height, when these values are meant as text sizes. The two window headings rely on the title helper's default size rather than stating the size they need. The wanted outcome is that these panels build against the current helpers and look as intended: bars at their set thickness with correctly sized text, and headings at a fixed size.

Each party member row builds a health bar and a mana bar as HudBar instances. Both get a colour, a width of 200, and a compact-dependent third value: 11 or 12 for health, 4 or 5 for mana. That third value looks like the bar's thickness, since the mana bar is the thin one. Each also passes a named argument, barHeight, set to 9 for health and 12 for mana. Next to the positional thickness those numbers only make sense as a font size for the bar's label. The mana bar even sets NoText, so a second "height" of 12 makes no sense there. I take it the HudBar parameter is, or is now, called fontSize, and I will pass fontSize: 9 and fontSize: 12 so the values land where they were meant to. I still need to confirm HudBar's constructor signature, so that the positional third argument stays the bar height and nothing else shifts.

The invite panel heading ("Parti daveti") and the friends window heading ("Arkadaşlar") call Ui.Title with only the text. The shared title helper is probably being reworked, and its default size may change or stop existing. Passing 20 explicitly pins these window headings so they do not drift with that default. The friends heading also sets SizeFlagsHorizontal to ExpandFill; that stays as it is. Other callers of Ui.Title and HudBar elsewhere probably need the same look, and the same goes for ItemTooltip.Label callers that pass the old shadow flag.

This is layout only, so there is little logic to test. Still, a smoke check that builds a party row, both compact and not, plus the invite and friends windows without errors would catch a wrong parameter name. A look at the result should confirm readable bar text and 20-size headings.